The tuner's native serial port layer can open the port and check whether it is open, but it cannot yet move data over it. We need to read whatever bytes the port already holds without blocking, and to write buffers to it, so the tuner can talk to the radio through the native handle.

The native port code holds a SafeFileHandle in fHandle, opens it through portOpenNative, and can report open state through portIsOpenNative, but nothing sends or receives bytes over it. Reading and writing go through the Win32 ReadFile and WriteFile calls, which take a raw pointer. So each helper pins the managed byte array with fixed inside an unsafe method and passes size as the count. The real count comes back through a ref int, and the BOOL result is the return value. When no port is open, each helper returns false before touching the handle. The non-blocking read depends on the timeouts that InitializeTmos sets, so those probably still need a look to confirm that ReadFile returns at once with whatever is buffered.

Edge cases: size must not exceed buf.Length. The helpers do not check this, so callers have to keep to it. A zero-byte read with a true result is normal and not an error. A write may complete partially, so callers should compare nwritten against size. Call sites in the tuner logic still need to use these helpers. A test should cover three cases: the false return on a closed port, that nread reflects the bytes actually delivered, and that a read with nothing pending returns quickly with a count of zero.